On Mono, editing a cell in the table grid leads to repeated row refreshes. The model writes the row's cells again during its refresh, and Mono raises a value-changed event for every cell it writes, even when the value is the same. A single edit must refresh its row once.

Today, when a cell value change is handled and it is not a cancel, the handler calls v_oRow.Refresh() and then _tableModel.RefreshRow(v_oRow). A model's RefreshRow, such as the new NetworkViewTableModel, can write values back into the row's cells. Mono raises CellValueChanged for each of those writes even when the value does not change, so the same handler runs again for the same row. It refreshes again, and this can keep going.

I will remember which row the model is refreshing in a field, m_oRefreshingRow. I set it before calling RefreshRow and clear it in a finally block, so an exception cannot leave it set. The handler skips the refresh whenever the row is the one being refreshed. I keep the skip per row, not a global flag, so a change to another row during a refresh still gets handled. Comparing the new value with the old one would also work, but it would depend on how each value type compares, and the reentrancy is the real cause. Nested refreshes of different rows would reset the field to null early. That probably does not happen, but it is worth a check. A test should edit a cell on a grid whose model rewrites that row's cells in RefreshRow, and assert that RefreshRow runs once per edit.